When a receipt or payment is opened from this list, the voucher form gets the row's LoaiHT instead of its HinhThuc, unlike the receipt and payment lists. A bank receipt can therefore open as the wrong voucher type. The form should follow the row's actual payment method.

GetForm reads LoaiHT from the grid. It picks ThuChi_PhieuChi when ThuChi equals "Chi" and otherwise ThuChi_PhieuThu, and passes LoaiHT as the method. The receipt and payment lists pass HinhThuc. Because of this mismatch, opening the same voucher from different lists can give different forms. I am reading HinhThuc instead so that every list agrees, and updating the summary comment so it no longer describes the old LoaiHT behaviour. The ThuChi branching stays as it is, so any value other than "Chi", empty included, still opens the receipt form.

The same LoaiHT read exists in the other list loaders, including the combined list. I will change those to HinhThuc as well. A test should open the combined list (BkCTuTienLoader) on a receipt row whose HinhThuc is a method of type "NH". It should check that the opened S05F_PhieuThuTien_TTK has strHinhThuc equal to "NH", not a cash method. It is worth confirming that every list's grid actually exposes a HinhThuc column.